The MotoYadak price scraper breaks when a product page's price text is not a plain number and not the exact "out of stock" phrase. One odd product page should not abort the scrape. Such products should be skipped, and the rest should still be collected.

Right now the controller reads the price from the first nested child of the `//p[@class='price']` node. It strips "&nbsp;تومان" and commas and converts the digits with `ToEnglishNumber`. If the result is not the exact string "در انبار موجود نمی‌باشد", it calls `long.Parse`. Any other non-numeric text makes `long.Parse` throw a FormatException, and that ends the whole scraping action. Examples would be an empty string or a "call for price" note.

I want to fold the parse into the guard as `long.TryParse` with an out variable. Then unparseable prices fall through the same path as out-of-stock ones. A try/catch around `long.Parse` would also work, but it is noisier. A second `if` would add nesting.

This does not cover a missing price node or missing child nodes. Those still throw a NullReferenceException, so that chain probably needs a look too. A test should check that a page with a non-numeric price is skipped without an exception, and that a numeric price is still handled as before.